After an insert, several history-input forms reselect the new row with the same loop, copied into each form. It scans the grid for the largest "U" value. The copies should share one piece of logic so the forms keep choosing the row the same way.

Today, after FillHistoryStateInfo reloads DvHistoryState, a loop starts at index 0. It walks the remaining rows and keeps the index of the row whose "U" cell, converted with Convert.ToDecimal, is strictly greater. Then it makes that row's first cell current. The school, baptism, youth, vaccine and area forms carry the same loop with their own grids. Only the area form differs: it selects cell 1 instead of cell 0. This duplication is the problem. Any fix or change in meaning would have to be made in every copy.

I'll put the scan on the shared grid control as one method that takes a column name. Each form then replaces its loop with a call to it. Behavior must stay exactly the same. The strict > keeps the first row on ties, and the result is 0 when the grid has fewer than two rows. An empty grid still leaves Rows[0] to the caller, as it does now. Tests should pin down the tie case, the single-row case and the decimal comparison.